The Standard main window cannot safely replace the pattern it shows. Closing the current pattern does nothing and reports failure, so opening a file or starting a new one either refuses or drops unsaved work without asking. Changing options does not refresh the rulers. "Center characters" on a stitched font does nothing. The Pro window also cannot supply its own toolbars, panels or saved panel layout. We want a close that asks to save and can be cancelled, options that take effect at once, working centring, and a Standard form the Pro window can extend.

Today `CloseCurrentPattern`, `SetupEnvironment` and `CenterStitchedCharacters` are empty. `CloseCurrentPattern` is a Boolean function with no body, so it always returns False, which callers read as "the user cancelled". The form-closing prompt is also inconsistent. It tests `LoadedFromInternet(lPattern.thePath)` but then takes `FilePath` from `lPattern.lPath`. I'll use `lPath` in both places so the check and the save refer to the same path.

For `CloseCurrentPattern` I return True when there is no pattern. Otherwise I finalize the selector first, so a floating selection ends up in the pattern before the modified check. I only prompt when the pattern is modified and not read-only. The prompt names the file, or the title when there is no path, or "<New Pattern>" when both are empty. Cancel returns False and the pattern is left alone. Yes goes through `DemoMode(True)` and `SavePattern(Me)`, and the close is abandoned when `SavePattern` returns True. I still need to confirm that `SavePattern` really signals a failed or cancelled save that way. If it doesn't, the close-after-save logic is inverted. Only after that do I call `lPattern.Closing()` and return True. The new document code opens a pattern or .pvf, and loads it before calling this close. That way a file that fails to load never costs the user the pattern they already have.

The Pro window (frmMain) needs its own toolbars, panels and layout key. Copying `frmStandardMain_Load` into it would duplicate a lot. Instead, the load routine calls overridable `SetupToolbars` and `BuildPanels`, and the layout is saved under an overridable `PanelStateKey`. The Standard versions keep today's behaviour and keep "TheStandardPanelState", so existing saved layouts still load. Those members live in a new partial-class file together with `FormChangeOnPatternAction`. `SetupEnvironment` now reads the ruler display and ruler unit options into `UcPattern` and raises `EnvironmentChange`. `CenterStitchedCharacters` calls `CenterCharacters` on `lStitchedFont` and skips the call when no font is open.

Tests should cover these cases:
- Closing with no pattern returns True.
- Cancel returns False and the pattern survives.
- An unmodified or read-only pattern closes without a prompt.
- A failing load in `OpenDocument` leaves the current pattern open.
- The Standard form saves its layout under the unchanged key, and a subclass can override that key.
- Toggling rulers in options shows up on the canvas at once.